Headers in the grouped panel painters decide whether to draw by asking the Graphics object what is visible. They should instead follow the clip rectangle the paint routine was handed. Without that, header painting stays out of step with the region actually being repainted, and the off-screen buffers are copied to the wrong place.

Today this painter guards both the special and the normal header branches with `g.IsVisible(group.HeaderBounds)`. The answer then depends on whatever clip the Graphics currently carries, not on `rcClip`, the rectangle this paint is meant to cover. When the two differ, for example when drawing into an off-screen bitmap or with a transformed or unclipped Graphics, a header can be skipped or drawn even though its relation to `rcClip` says otherwise. I replace the test with `rcClip.IntersectsWith(group.HeaderBounds)`. That keeps the decision consistent with the client-area check that another painter likewise moves onto the clip rectangle, and it does not depend on Graphics state.

The same pattern recurs across the sibling painters, so each header test, and the one client-bounds test, moves to `rcClip`. The buffered painters copy with `DrawImage` to `g.VisibleClipBounds.X/Y`, which assumes the visible clip and `rcClip` share an origin. Those copies should target `rcClip.X/Y` so the copied part lands in its own place. A test should paint with an `rcClip` that touches only part of a header, and one that misses it entirely. It should then check that the header is drawn or skipped to match.